When an imported file gives an explicit cancelled quantity for an existing customer order line, the importer ignores it. It derives the cancellation from the difference between the ordered and file quantities instead. The explicit cancelled quantity should be applied as given, still capped by the quantity not yet shipped, so that cancellations match what the file states.

Today, for an existing order line where siDetCdeCli.Qte is at least value.Qte, Qte is positive and value.Qte is non-negative, the importer treats the file quantity as the new target. It cancels Qte minus value.Qte, bounded by Qte minus QteExp so shipped units are never cancelled. It never looks at value.QteAnnule. A file that reports a cancelled amount directly therefore gets the wrong cancellation whenever that amount differs from the quantity gap.

I keep the same Math.Min cap and choose only the first operand. If QteAnnule is greater than zero, I cancel that amount. Otherwise I fall back to the existing difference. This leaves current behaviour unchanged for files without a cancelled quantity. I update the comment to say so. Tests should pin three cases. First, QteAnnule is positive and below the unshipped remainder. Second, QteAnnule exceeds the remainder and is capped. Third, QteAnnule is zero, keeping the 5/2/1 example yielding 3.